In the serial port's DataReceived handler, the local variables for incoming bytes are badly named. One is misspelled as "recived", and the other is a meaningless "recived1". There is also a redundant char cast. The handler should read clearly without any change in behaviour, because it is the core of the device protocol.

DataReceived switches on State. In the Ping state it reads a char into a variable named "recived", then casts it to char again before comparing it with ANSWER_BYTE. That cast does nothing. If the byte matches, the handler moves to Wait, reports "Устройство опознано" and resets position. In the Wait state it reads an int into "recived1" and switches on its char value to find DATA_BYTE and the other cases. Neither name says what the value is, and the misspelling is distracting.

I'll rename the Ping variable to "received" and drop the extra cast in the comparison. In the Wait branch the byte is a command, so I'll call it "command". I'll keep it as an int and keep the cast in the switch, so that path behaves exactly as before. The Ping variable is scoped to the whole switch block and the Wait case has its own braces, so the new names can't collide with anything. Nothing outside the handler needs to change. Because behaviour stays the same, existing protocol tests should still pass as they are.